The batch-conversion form has no automated coverage. Nothing checks that pressing Convert with a source folder and destination folder actually writes one PDF per source file, or that the progress label ends on the final count. A test is wanted so that regressions in the form's wiring get caught, not just regressions in the converter object.

The existing tests in this class drive MailConverterX directly, created through CreateObject, and check things like a handler cancelling a batch. Form1 sits on top of that, but nothing exercises it. The pieces I need already exist. NewFolder gives a fresh temp directory, and Samples is the input folder. Parallelization is disabled assembly-wide, which suits a test that opens a real WinForms window. So I'll build the form, call Show so its handles exist, fill edSource and edDest, and call PerformClick on btnConvert. That goes through the same click handler a user triggers, which beats calling the converter or some internal method. I'm assuming the conversion runs synchronously inside the click. If it runs in the background, the assertions would race, and I need to check that.

The test should pin down two things. First, the destination holds exactly the source base names with a .pdf extension. I'll compare both lists after ordering them, so enumeration order doesn't matter. Second, the progress label reads "3/3", which ties the expected count to the sample folder holding three files. I look up lbProgress with a recursive Find because it may sit inside a container, while the other three controls are read straight from form.Controls. I also need the System.Linq and System.Windows.Forms imports.